The example scene builder repeats the same setup in several areas. Each chat window builds its own "Scroll View" with Viewport and Content by hand. Two areas, the chatbots and the file list, each widen the asset-library raycaster's default layer mask, and they resolve the library layer differently. The chatbot area also finds the "Lia" avatar by searching the built asset library's list, so it depends on that list having been filled. I want the chatbot area to build the same scene through the shared helpers, with no duplication and no dependence on build order. Behaviour outside build mode must not change: AI characters and linked files stay clickable.

In BuildChatbots the code takes the AssetLibraryRaycaster on RoomManagers and ORs `1 << LayerMask.NameToLayer(AssetCatalog.LayerName)` into its defaultLayerMask. The file-list area does the same OR, but through `AssetCatalog.NamedLayer`. The asset-library area already computes `layer` and sets `assetLibraryLayerMask` from it. So the knowledge that the mouse should hit library objects outside build mode is split across two places. If the layer is not registered, NameToLayer returns -1, and shifting by it would not give the intended bit; NamedLayer probably guards against that. I'll make this a single statement in the asset-library area, right next to assetLibraryLayerMask and using the same `layer`. Then I'll drop it here and in the file list. The OR is idempotent, so it was never wrong to repeat it, only fragile.

BuildMarkers searches `AssetLibrary.AssetLibrary.Assets` for an entry named "Lia". That only works once the catalog has been assigned, and it would throw if nothing matched. I'll take the Lia prefab by name the way the builder looks up its other library prefabs (LibraryPrefab, as I read it) and get its AssetLibraryObject. That removes the ordering dependency. The marker objects currently create a GameObject, parent it and set localPosition by hand. That is exactly what the existing Thing helper does, so I'll call it with the same position. Three places build a chat scroll the same way: the chatbot, the presentation and the team chat. I'll pull that into one static helper next to Thing in the shared builder, keeping the names "Scroll View", "Viewport" and "Content" unchanged.

Tests should pin down that the built hierarchy is unchanged. The chatbot's contentArea should be the Content under Viewport under "Scroll View". Lumi should be an instance of Lia at the same position, rotation and name. The markers should sit at the same local positions under the board. The raycaster's defaultLayerMask should contain the library layer bit exactly once, whichever areas get built.